When a message is shown with the ignore option and the main activity is then recreated, for example after a rotation or returning to the app, the same message is silently dropped. The dialog was lost with the old activity. Repeated text should be suppressed only while it is still visible on the current activity.

Right now ShowMessage remembers only the last text in the static field shownMessage. When ignore is true and the text matches, it returns early. The dialog is built on TelroTorApplication.CurrentApplication.MainActivity, so once that activity is destroyed and replaced, the earlier dialog goes with it. The static string still matches, though, so the message never comes back. I considered clearing shownMessage when the activity goes away. That would need hooks in lifecycle code I would still have to check, and it would be easy to miss a path.

Instead I'll also record which MainActivity the message was shown on, and skip only when both the text and the activity match. This keeps the change local to this file. A test should show the same message twice on one activity and expect it to be shown once, then replace the activity and expect it to appear again.